Native WinRT code needs to call into a managed implementation of Windows.Media.Effects.IAudioEffectDefinition. To do that, the implementation class has to supply a real COM vtable. That vtable must hold the standard IInspectable slots followed by the ActivatableClassId and Properties getters, in ABI order. It must also stay at one stable native address for the life of the process, so that native callers can read both properties from a managed object handed to them.

IAudioEffectDefinitionImpl already has the Do_Abi_get_ActivatableClassId_0 and Do_Abi_get_Properties_1 entry points and a public Vtable property. Nothing in the class holds a populated table of function pointers that a CCW could point at. I also need to check what the Vtable getter currently returns and make it hand back the address of the new table. Native code keeps the vtable pointer indefinitely, so the table cannot move. My plan is a private static sequential struct marked FixedAddressValueType. That gives a pinned, statically allocated block with no manual native allocation or freeing.

The struct lists the six IInspectable slots (QueryInterface through GetTrustLevel), then get_ActivatableClassId_0 and get_Properties_1. Both getters take a void** out-parameter, since an HSTRING and an interface pointer are both passed as pointers. The static constructor fills the table before Vtable is read. It first block-copies the shared IInspectableVftbl from IInspectableImpl.Vtable over the front of the struct, so the base slots stay identical to the common implementation and I don't wire six pointers by hand. It then assigns the two getters. The field order has to match the ABI exactly, because an off-by-one slot would silently call the wrong method.

The same pattern probably applies to the sibling definition and event-args impls. A test should check three things: the address returned by Vtable is identical across reads, the first six slots equal IInspectable's, and calling slots 6 and 7 returns the expected class id and property set.